Some context menu labels appear in the wrong language. In Portuguese, Exit shows the Spanish "Salir". In Spanish, Trading strategies shows an Indonesian-looking phrase. In Arabic, Help repeats the Support requests text. Users should see every menu entry in their chosen language.

The language switch sets each CM_* string per language code. Three values look like copy-paste slips from neighbouring blocks. The "pt" case sets CM_EXIT to "Salir", which belongs to Spanish. The "es" case sets CM_TRADING_STRATEGIES to "Strategi perdagangan". The "ar" case gives CM_HELP the same text as CM_SUPPORT_REQUESTS. The fix is to correct just those literals to "Sair", "Estrategias de trading" and "مساعدة". I won't restructure the switch, since the structure isn't what's broken and a narrow fix keeps review simple. The other languages probably deserve a look for similar slips, but I'm leaving them alone here.

A theory test should pin this down. It opens the menu with a browser for each of es, pt and ar and checks three labels. Help is Entries[5], the strategies submenu item is Entries[5].SubMenu.Entries[2], and Exit is Entries[7]. Fixed indices tie the test to the menu order, which the existing tests already depend on.